The capability analysis runs in a single pass and draws its charts separately from the report. Instead, the limits should be estimated and reported first, then the charts drawn from those same limits into the report along with a per-segment report, as the other chart builders do.

Today the run fills the header, computes the chart data, and calls RecalculateXbarAndRange before trimming. It then calls ComputeLimits for each _segmentIndex from 1 to _segmentCount2, builds the report with BuildReport3, and finally calls RenderCharts on its own. The plots are therefore not produced from the report pass. I want the same two-level shape the sibling builders are being given. I will loop _levelCount from 1 to 2 and, on each level, rebuild the chart data, run the per-segment trimming, and call BuildReport3. Level 1 estimates and reports the limits. Level 2 reuses level 1's tables (_initialXbar, _initialMeans) to draw the charts in its report and to report the segments. That makes the separate RenderCharts call unnecessary.

I am moving RecalculateXbarAndRange to the end, after both levels, to match the other classes. I still need to check that ComputeLimits and ComputeChartData don't rely on its values before then. _codeArray, which counts the plots written, is sized once before the loop so level 2's sections can read it. I probably need to check whether it should be reset between levels. BuildReport3, and maybe ComputeChartData, must branch on _levelCount so level 2 doesn't recompute the level 1 tables. A test should pin down that the limits are reported once and the plots are written once, and that every segment from 1 to _segmentCount2 is covered on both levels.